Several identifiers in the GPSLog code are misspelled, among them dymanicAddEvent, VildIMEINumber, VildPortNumber, getEventCFGFormControl and a local raidus. These names make the code harder to search and read. They should be spelled correctly everywhere they appear, with no change in behaviour.

The method that adds an event row is named dymanicAddEvent. It is referenced in three places: when it re-invokes itself through a DeleDynamicAddEvent delegate if InvokeRequired is true, in the handler wired to com.EvnDynamicAddEvent, and in a comment about reading the ID list. The delegate and the event are already spelled "Dynamic", so only the method name is out of step. The same kind of slip shows up in VildIMEINumber and VildPortNumber, and in comments that mention them. getEventCFGFormControl says "Form" where it means "From", and the local raidus in the geofence parsing is misspelled.

I am renaming each declaration together with every call site and comment, because leaving an old name behind at a call site would break the build. This is a rename and nothing else. Invoke still blocks until the row exists, and the checks and the radius assignment behave as before. The call sites probably sit mostly in the files I am editing, but other files may still call these names, so I need to grep the whole project for each old spelling. No new test is needed. A clean build plus a search that finds no old name left is enough to pin this down.